The 1D consolidation report says nothing about drains placed on a layer. A user can define a drain property, such as a sand drain with its diameter and permeability, and assign it to a surface through a drain change in a boundary set. The analysis case or its stages activate that set. Today the report's weak-layer data for the settlement location ignores the drain, so no drain table appears under that location. The report should show the drain's values for each layer whose surface carries such a change. Without them the report misstates how the ground was treated.

GetConsolidation builds the soil column under a settlement location. It collects the Cn1dLayer entries for the case's result and location. For each one it fills a T_CONS_WEAKLAYER_CS with only the thickness (dH) and material (nGmatKey), then continues with the settlements. The layer record already has a drain-property field, nDproKey, but nothing sets it. That is probably why the report writer finds no drain and prints no drain table. The fix is to work out which drain property applies to each layer's surface.

A drain change belongs to a boundary set, and a set only counts if it is active. So I gather the case's active sets from T_ACAS_CS.aActiveBsetK. I also add those of each stage tied to this result: the _pstag entries with the same P1dcsK, with each stage's T_STGM_D_CS.aActiveBsetK. If GetAcas fails, I start from an empty list instead of failing. After removing duplicates, I load each set's T_CHDP_CS entries through GetChdpKeyList and GetChdp. For each layer I take the TgtAttrK of the first change whose SurfK matches the layer's surface. A layer with no matching change gets 0 from FirstOrDefault, meaning no drain. I could look changes up per layer, but loading them once per call is simpler and the lists are small. If two active sets change the same surface, the first one found wins. That is a limit I accept for now.

The ClayGround and ReportText helpers need internal access so a new test can reuse them. That test defines a sand drain with diameter 0.05 and permeability 0.002 and puts it on surface 1 via a change in set "Drains". It activates all boundary sets on the case, runs the analysis and the report, and then checks that both values appear in the drain table.